PELVOVANNotAllowedException takes a NotAllowedReasons value and puts it into the message, but never stores it. The Reason property keeps its default, so callers cannot branch on why an action was refused without parsing the message text. Reason should return the reason passed to the constructor.

Both internal constructors of PELVOVANNotAllowedException format the reason into the base message and then leave their bodies empty. The summary comment even says that neither constructor assigns Reason and that it keeps its default unless set later. Any handler reading Reason therefore sees the default enum value, whatever reason was given. The fix is to assign Reason = reason in both constructors and reword the summary so it says the reason is stored as well as shown in the message. I keep the message formats exactly as they are, because callers or logs may depend on them. Serialization, if the class supports it, still needs a look to see whether Reason is carried through.

The wider rework moves AuthenticationResult to PELVOVAN.CentralRepository. So this file also needs a using alias for it, matching the other files, to stay unambiguous. A test should build the exception through each constructor with a non-default reason and check that Reason equals it and that the message still contains it.